The volume analysis settings in our chart renderers use several different helpers to build field-type selectors for the same job. One place calls GetFieldTypesSelectItems, another calls GetFieldsByVolumeType, and a third already calls GetLocalizedVAFieldTypes. Because of this, the Volume, Trade and Delta choices and their visibility rules can drift apart between renderers. I want every renderer to build its field selectors the same way, so the dropdowns and the relations that depend on them stay consistent, localized and easy to maintain.

In this renderer's settings, I build four lists of field select items. One is for the volume group, one for the trade group, and one for delta plus cumulative delta. The fourth is the rest of the delta group, found with Except on that pair, and it decides when the delta visual mode selector shows. All four use GetFieldTypesSelectItems with SymbolVolumeType.Undefined. Elsewhere the same lists come from GetFieldsByVolumeType, while the default list already uses GetLocalizedVAFieldTypes. Having parallel helpers is the problem. A change to naming or filtering in one helper would not reach the others.

I plan to switch these four calls to the GetLocalizedVAFieldTypes overload that takes a field list and a volume type. I will keep the arguments exactly as they are: the same groups, the same Except subtraction and SymbolVolumeType.Undefined. That way each selector's membership does not change. I am not rewriting the Except logic or moving to the Bidask type used elsewhere. The lists here are deliberately built for Undefined, and changing that is out of scope.

One thing still needs a check. The overload has to return SelectItem values whose ints match (int)VolumeAnalysisField. The visibility relations compare the selected "Field" value against these items, so a mismatch would break them. Other places are being moved in the same step: GetFieldsByVolumeType callers in the color-visibility code and the delta-calculation and font helpers. The old helpers probably get removed afterwards, so remaining callers need a search. A test should confirm that each of the four lists holds the same field values as before for Undefined, and that the delta visual mode selector still shows only for the remaining delta fields.